On Mono, the supervisor client's Async methods can come back with the wrong answer when several of them run at once on the same proxy. One call may receive the reply meant for another: a CvmServicesStartedAsync result can turn up as the answer to ServiceCheckActiveAsync, or GetServiceStatesAsync can fail to deserialize. The same holds for the other background-service clients that wrap synchronous operations in tasks. Concurrent calls on one proxy should each get their own reply, as they do with the synchronous calls. Otherwise the UI and services act on another operation's result.

Right now every Async method on SupervisorServiceClient is Task.Run around the matching synchronous call on base.Channel. The class comment explains why: Mono's WCF has no task-based operations and would send an Async method as an operation of its own. Each Async call is therefore a blocking request on a thread-pool thread. Nothing stops two of those threads from sending over the same proxy's channel at the same moment, or from overlapping with a synchronous call made from another thread.

That overlap is the cause of the wrong answers. Mono's client does not match a reply to the request that produced it. It hands the next reply arriving on a channel to whichever request is waiting for one. Two requests in flight on one channel can swap replies, which gives a wrong bool or a deserialization failure, depending on the operation pair. The synchronous calls don't show this because ClientBase's own calls hold the proxy's lock, so they never overlap each other. The task-based wrappers simply run outside that lock.

So the fix is for each task to take the same lock the base class takes, which is lock (this) on the proxy, around the channel call. I want that specific lock rather than a private lock object. A private object would serialize the Async methods among themselves but still let them interleave with ClientBase's synchronous calls on other threads, and that is exactly the case I need to close. I also don't want to open a fresh channel per call, which is costlier and sidesteps the problem rather than matching existing behaviour. An async-friendly semaphore doesn't work here either, because ClientBase wouldn't honour it. Since the work is already a blocking call on a pool thread, a monitor held across that call costs nothing extra.

A lock statement can't be an expression, so the lambdas become statement bodies. Those that return a value return from inside the lock, and the void ones such as ChangeStartModeAsync, ChangeStartOrderAsync and SetServiceCheckAsync just make the call. Exceptions and faults still propagate through the task, and the monitor is released on the way out. The cost is that a slow call on one proxy now holds up other calls on that proxy. That is intended, since it's what the synchronous path already does. One thing I still need to look at is the duplex AdminServerClient: I should check whether a callback handler can issue a call on the same proxy while a request holds the lock, because that could block.

The same pattern exists in every generated client that wraps synchronous operations in Task.Run. That covers StatusServiceClient, AlarmServerClient, MoDServerClient, AdminServerClient and OPCExportEventServiceClient, and probably a few more. They should all get the same treatment and the same comment, so the reason stays next to the code. I'll search the project for any remaining Task.Run(() => base.Channel wrappers so none is missed.

A test should start many Async calls at once on a single proxy, mixing operations whose replies differ in type or value, for example CvmServicesStartedAsync against GetServiceStatesAsync. It should assert that each task gets the reply for its own request and that none fails to deserialize. A second case should interleave synchronous and Async calls from separate threads on the same proxy, to pin down that both paths serialize on the same lock. Both need to run on Mono to reproduce the original problem.